In the main window code, the status bar hover handlers and the method that sets the window state for the current video input use variable names that say nothing. The loop variable is `cc` and the boolean is `flag`. A reader has to work out that `flag` means "the capture input is the SolnoVo scene source" before the enable/disable logic for the layer and canvas controls makes sense. I want these locals renamed so the code says what it means. The behaviour should not change at all, which makes this safe to review as a readability-only cleanup.

Right now SetWindowState sets a local `flag` to true. When PeltaRix.Settings is non-null, it overwrites `flag` with whether Settings.Capture.VideoInput equals "SolnoVo". `flag` then drives a lot of UI state. Combined with LayerFlag, it enables CanvasButtonPanel, LayerListBox, CanvasListBox and QuickTopPanel, and the same pair plus the width check against 356 enables LayerButtonPanel. On its own it enables LayerRadioButton, the import and export presentation menu items and snap-to-edges, and when it is false while LayerRadioButton is checked, StreamStatsRadioButton gets selected. The comments above already explain all of this in terms of "the SolnoVo scene source", yet the code says `flag`, so the reader has to translate every use. Likewise, the hover-wiring loop and StatusMouseEnter both name each StatusBarMessage entry `cc`, which hides that it is an entry of _statusBarMessageList.

The fix is purely naming. I'll call the boolean `solnoVoInput`, since it is true exactly when the video input is SolnoVo, or when settings are not loaded yet. I'll call the loop variable `statusMessage`. I considered an expression-bodied property or a helper method for the input check. But the value is read many times in one method, and keeping it a local computed once keeps the read order and the null check the same. A rename leaves evaluation untouched. The lambda parameter `c` in the Where filter is short-lived and clear enough, so I'm leaving it alone.

Edge cases are only about not changing semantics by accident. The null-settings default stays true, the `>= 356` comparison and its `&&` ordering with LayerFlag stay as they are, and the `break` after the first match in StatusMouseEnter stays, so only the first entry's Message is shown. StatusMouseLeave, and any other code touching these controls, needs a quick look to confirm it has no matching `cc` or `flag` names worth aligning. Nothing outside these methods refers to the locals, so no other code has to change.

For tests, behaviour should be identical. Worth pinning down: with Settings null everything is enabled subject to LayerFlag and the width rule. With VideoInput other than "SolnoVo" the layer, canvas and quick controls and the three menu items are disabled, and a checked LayerRadioButton flips to StreamStatsRadioButton. Hovering a registered control shows its first message. A compile and a manual pass over these cases is probably enough.